The role controllers in the enterprise snap-in each keep a private copy of the typed role (export ocean, export air, import ocean, DEP) next to RoleEntity. This duplicates state that can drift, and reads should reflect RoleEntity directly. Remove the cached copies across these controllers.

Today the ExportOceanRole getter keeps m_ExportOceanRole as a cache. On each read it compares the cache to RoleEntity with ReferenceEquals and re-casts when they differ. The check runs on every access, so the cache saves nothing over a plain `as` cast. It only adds a second field to reason about. If RoleEntity is not an ExportOceanRole, the cast gives null and the check re-casts each time anyway. So the property can just return RoleEntity as ExportOceanRole, and I can delete the field.

The same pattern sits in the DEP, export air and import ocean controllers, so I'll fix them together. Import ocean has an extra catch: its badge getter casts m_ImportOceanRole directly to ImportOceanRoleDataRow. That has to read through the ImportOceanRole property instead, or it breaks once the field is gone. I still need to search each controller for any other direct use of the removed fields. A test should swap RoleEntity for another instance and check that the property returns the new object, and that it returns null when the entity is of a different type.